FbxConnectSrc and FbxConnectDst call native entry points with opaque names (ayi, ayh). Nobody reading the code can tell which one connects a source and which a destination. That makes mixing them up easy and review hard. The calls should name what they do, with caller behaviour unchanged.

Today FbxConnectSrc passes the destination and source references to Module1.ayi, and FbxConnectDst passes the source and destination references to Module1.ayh. Each returns the bool it gets back. The names give no hint that ayi connects a source and ayh connects a destination. The two also take their arguments in opposite orders, so a swapped call would compile and go unnoticed. Across the wrapper, native calls are being routed through a single Module1, some under readable names such as DeletingDestructor and AssignCriteria. I'll do the same here with ConnectSrc and ConnectDst. I could add a comment at each call site instead, but that leaves the Module1 entry points cryptic for every other caller.

The Module1 declarations need renaming to match, and any other callers of ayi or ayh need a look. The argument order and the returned bool stay as they are. A test should connect two objects with each function and check that the result and the resulting connection are unchanged, which confirms the renamed entry points still map to the same native functions.